An alarm trigger comparer that is set to ignore case still treats string values that differ only in case, such as "Off" and "OFF", as different. As a result, alarms configured for case-insensitive matching do not fire. With the no-case option on, such strings should match. With it off, they should still differ.

TriggerComparer exposes a CompareNoCase setting, but wherever it compares values (CheckRangeBounds, the value-in-range check, and Match), it builds a plain ValueComparer. That comparer finishes in Comparer.Default.Compare, which is case-sensitive for strings. So the flag never reaches the actual comparison. I plan to give ValueComparer its own CompareNoCase property. When it is set, Compare uses CaseInsensitiveComparer.Default; otherwise it uses Comparer.Default. I'll then set that property at each of the three places in TriggerComparer where a ValueComparer is created. Keeping the choice inside ValueComparer avoids special-casing StringValue in each trigger method. Non-string values should compare the same under either comparer, and mismatched types probably still throw ArgumentException just as before.

The test creates "Off" and "OFF" as ValueItems and asserts that "Off" comes out as a StringValue, not a number. Equals must be true with the no-case option and false without it.